Several public members are misspelled, for example the stored card sort order `nSortyingType`, plus `nReword`, `nEnabelPick` and `nBattaleTab`. The typos make searching and reading harder and keep spreading into new code. Each member should carry its correctly spelled name, and behaviour should not change.

In this card sorting scene, each order button starts on except the one whose index equals `MainApp.my.nSortyingType`; the off button marks the current selection. On close, if a non-negative choice was made, the scene stores it back into that field and sends it to the server with `SVR_UpdateUserAccount`. The field is declared on `Ruler` and loaded there from argument 24. It is also read by `CtrlHeroList` before sorting and by `CtrlResult` when a single battle gives a card. A rename here is only correct if the declaration and every reference change together, so this scene's two uses go along with the others.

I rename the member rather than add a correctly spelled alias. An alias would leave two names for one piece of state. The rename changes no values, conditions or server calls, so the -1 "no choice" path stays as it is. A clean compile is the main check, along with a search for any leftover `nSortying`. Serialized or reflective access by name still needs a look.